The scene registry is hard to check against the game. Stage scenes are registered in scattered groups: levels in blocks of five, then minigames in three loose batches, with index 3 last. The header points to an outside scenes document rather than to how the game itself loads scenes. Confirming that every build index from 2 to 29 has exactly one entry, or finding which scripts a given index carries, means hunting through the file. I want the list to read in build-index order, matching how GameManager loads scenes, with no change to what any scene contains.

Register fills Player.Scenes: index 0 is the Loading root and index 1 is Menu. Every other index gets its manager script and stage script through Stage(index, managerType, stageType). Stages 2 to 28 go in first, in four commented level groups. MiniGame01, 03, 04, 14 and 24 come next, then MiniGame05 and 06, and finally MiniGame02 at index 3. The comments group by content, not by index, so the sequence jumps around. Working out what sits at a given index, or seeing that nothing is missing or doubled, means reading the whole method.

Nothing is broken. Each call assigns one slot by its explicit index, so call order should not affect the result. The problem is readability and the mismatch with how the game treats scenes. GameManager loads scenes by number: a map node resolves to a scene index, and that index is what gets loaded. The list should read the same way, one call per index, in ascending order. The summary should describe it as the build's scene list by index, as GameManager loads them, not as a mirror of an outside document.

One option is to keep the groups and sort within each. That still splits minigames away from the levels they sit between, so the index checking stays awkward. Another is a table-driven loop. That would hide the plain mapping behind indirection and would not make the list any easier to audit. I keep the explicit Stage calls, put them in one ascending run from 2 to 29, and drop the group comments because the order now explains itself. Levels and minigames interleave where the indices do. Minigames fill 3, 5, 7, 9, 11 and 13 between the early levels, then 22 between Level14 and Level15, and 29 after Level20.

The risk in any reordering is dropping or duplicating a call. I check that every pair survives unchanged: each MiniGameNN and LevelNN keeps the same index and the same two types, and indices 2 through 29 each appear exactly once. Indices 0 and 1, and the Menu helper below, stay as they are. If Stage or Player.Scenes has any side effect that depends on call order, that still needs a look. I expect there is none.

For tests, the map test for playing a reached stage should go through the real mapping from stage to scene. The single case I keep is stage 31, which loads scene 22. It should also check that GameManager.currentPlayerNextLevelToPlayFromMap becomes 32, that the active player index is 1, and that the continue flag is false. I also remove the "Issue 4" tag from the MapTests summary, since the tests should describe behaviour, not bookkeeping. Beyond that, the suite should still show every registered scene building with its expected scripts. That confirms the reordering changes nothing.